The per-car-type upgrade table on rcCarTypeUpgradeInformation is exposed under a name with a stray "2" suffix. The suffix is unclear and suggests there is some other version to pick from. Every caller and the data-loading test should use a plain, clear name, with no change in behaviour.

Right now rcCarTypeUpgradeInformation exposes a single dictionary, CarTypeUpgradeInfoDictionary2, keyed by rtmCar.CarTypes. Load fills it, and the COMPACT-based helpers (GetCarUpgradeType, title, description, data) read from it. The upgrades screen, the notifications manager, the random upgrade advice, rtmGameData's delivery handling and the data test all reach into it directly. There is only one such dictionary, so the "2" tells a reader nothing. The clean fix is to rename the property to CarTypeUpgradeInfoDictionary, keep its public getter and private setter, and update every reference in the same change. A forwarding alias under the old name would only keep the confusing name alive.

The property's type and the lookups stay the same, so behaviour shouldn't move. That includes KeyNotFoundException when COMPACT is missing and the Add throwing on duplicate car types. Other references in the project still need a search. The test keeps checking that eight upgrade sheets load and that no ninth "CarUpgrades" table exists, now through the new name.